When several categories are created in quick succession, they often get the same colour. This happens, for example, when a field's distinct values are turned into categories in one pass. Each new category should get a distinct random colour between the configured start and end colours, so categories stay visually distinguishable.

Right now CreateRandomColor builds a new Random on every call, seeded with DateTime.Now.Millisecond. Calls that land in the same millisecond therefore produce the same sequence. Building categories in a loop easily does that, so neighbouring categories come out identical. The seed also only takes values from 0 to 999, which narrows the variety further even across separate milliseconds. The colour is then drawn from the range between editorSettings.StartColor and EndColor. That range logic is fine and stays as it is.

One option is a better seed, such as ticks or a GUID hash. Seeding a fresh generator per call is still fragile, though. I'd rather keep a single static readonly Random on CategoryHelper and have CreateRandomColor draw from it. Successive calls then advance one sequence. Random isn't thread-safe, but colour creation probably runs on the UI thread. That is worth confirming. A test should create many colours back to back with a wide start/end range and check that they are not all equal and that each stays within the bounds.